The Apple (iOS and tvOS) targets misbehave in three ways that users hit easily. Simulator detection for either platform lists the other platform's simulators too, so the iOS list offers Apple TV simulators and the reverse. A work folder whose preferences never set the platform's suppress_build option cannot even compile, because the builder fails while it is being set up. And a CocoaPods build breaks when the configured output directory contains a space or a macro such as ${project_name}. Each platform should list only its own simulators, a missing suppress_build should mean False, and such output directories should work. Tests should pin all three down.

Today the simulator tests assume a shared list. DetectSimulators asks for the ios list and expects two entries, an iPhone and an Apple TV. The launch test reads the tvOS entry and the iOS entry out of one tvos listing. That matches what the builders do now. While they parse simctl output they skip only lines that contain "unavailable", so every runtime group ends up in the list. For a user choosing an iOS target, a tvOS simulator in the list is plain wrong. The builder side can fix this by skipping devices whose current runtime does not start with "iOS", or with "tvOS" for the tvOS builder.

So I turn the detection test into a theory over ios and tvos. For each platform, Assert.Single on the result pins that exactly one simulator comes back, that its key is that platform's own simulator, and that its value reads "<runtime> platformdevice_status_shutdown". The launch test should still prove that launching the tvOS simulator leaves the iPhone simulator shut down. Since the lists are now split, it reads the tvOS status from Simulators(igor, "tvos") and the iPhone status from Simulators(igor, "ios").

For suppress_build, the iOS builder passes "" as the default to bool.Parse, and bool.Parse throws on that. The tvOS builder passes no default at all. The mac builder also uses "". All three should default to "False". The compile tests have hidden this because the fixture preferences probably include the key. So before running Compile, the Apple compile test removes "machine.Platform Settings.<section>.suppress_build" from preferences.json. It gets the section name by trimming the brackets off the ini section, for example "[iOS]" gives "iOS". I do this with the helper being added to MacTests, WithoutPreference, which the mac compile test uses in the same way. That models a user who never touched the setting, and compiling has to succeed.

The CocoaPods path is the riskiest part. PodInstall builds the output directory by replacing "~/" with the remote home, and then bash-escapes it only when it forms the Podfile path. It never expands macros, so "GameBuilds/${project_name}" reaches the Mac as a literal. A directory with a space also breaks. The fix makes PodInstall replace spaces with underscores and run BuildEnv.MacroExpand. The tvOS builder also needs to expand macros in its output path the way CreateTvOSExecutableYYC already does. Otherwise the workspace that xcodebuild receives and the directory where pod install runs would not match.

The test therefore gets two more columns: the output dir as configured, and where it should land on the Mac. I set it with Ps4Tests.SetPlatformOption, writing the key option_<platform>_output_dir as "~/" + outputDir. The cases are "Game Builds" for ios, which lands in "Game_Builds". For tvos VM it is plain "GameBuilds". For tvos YYC it is "GameBuilds/${project_name}", which lands in "GameBuilds/Example". The workspace assertion is then built as Mac(onMac, GM_IOS or GM_TVOS, "Example", "Example", "Example.xcworkspace"). That replaces the old GameOnMac-based path, whose layout probably differs. Because "Game_Builds" is now a possible output location, the Apple() helper has to clear it alongside GameBuilds before each run, or leftovers could mask a failure.

Other pieces change along with this. Command streaming escapes quotes before wrapping in bash -c. The mac install cleanup escapes its rm path. Two catch blocks now rethrow after recording the message, so failures surface instead of being swallowed. The tests should show a non-zero exit whenever pod install or xcodebuild breaks on a bad path.